When a name or other value containing a backslash, asterisk, parenthesis or NUL character goes into an LDAP search filter, the filter is malformed or matches the wrong entries. Such values need to be escaped per RFC 4515 before they go into a filter, so lookups return exactly the intended objects.

The class already has a helper that replaces every forward slash with "\/". That suits path and distinguished-name strings, but not search filters. RFC 4515 filters have their own special characters: backslash, asterisk, both parentheses and NUL, each written as a backslash plus two hex digits. Reusing or extending the slash helper would mix two escaping schemes, so I am adding a separate public static method. I walk the string one character at a time into a StringBuilder and map each special character to its code (\5c, \2a, \28, \29, \00). A single pass matters: a backslash produced by escaping is never escaped again, which sequential Replace calls would risk if ordered wrongly. A null argument throws, so callers should guard.

Filter-building call sites probably need to switch to this helper, and I still need to check each one. Tests should pin down each special character's mapping, plain text and the empty string passing through unchanged, and a mixed string such as "a\\(b*)" producing exactly one escape per character.